Two kernel32 console P/Invoke declarations have misleading parameter names. FillConsoleOutputCharacter has a typo ("hConsoleOupt"), and GetConsoleScreenBufferInfo calls its handle an input handle even though it takes an output buffer handle. Both names should match the Win32 documentation so callers pass the right handle.

In the interop class, FillConsoleOutputCharacter declares its first parameter as hConsoleOupt, which is a misspelling. GetConsoleScreenBufferInfo names its handle hConsoleInput, apparently copied from the neighbouring GetNumberOfConsoleInputEvents declaration. Both functions work on a console screen buffer, so hConsoleInput invites passing the input handle, which these calls cannot use. I am renaming the two parameters to hConsoleOutput, matching the Win32 names and the intent of the other output-side declarations.

Marshalling depends only on position and type, so the types, attributes and signatures stay as they are and runtime behaviour does not change. The only effect is on callers that use named arguments, and any that wrote hConsoleOupt: or hConsoleInput: would stop compiling. I should search for such call sites, though named arguments on these externs are probably rare. A test adds little beyond confirming that the project still builds.